The document class exposes its object lookups under short, cryptic names (gbl, gbf, gcb). Every caller has to guess which one returns a parsed object, a dictionary or a raw string. The lookups should be renamed descriptively so call sites read clearly, with behaviour unchanged.

Right now PdfFunction.Initialize calls owner.gbl(index) to get the object definition. If that object's Dictionary is null or empty, it falls back to owner.gbf(index) to get a PdfDictionary2. The reference-expansion code in this class also uses resolver.gbl to check for /ObjectAsArray. Nothing in those names says that one returns a PdfDictionary3 and the other a PdfDictionary2. The third lookup, gcb, is used elsewhere and returns the object as a string. That ambiguity is why comments keep having to explain what each call does.

I'm renaming the methods on the document class itself: gbl becomes getObjectFromID, gbf becomes getDictionaryFromID, and gcb becomes getObjectAsString. That beats adding wrappers, which would leave two names for the same lookup. Because it is a rename, every caller has to move at once: StreamFilters, PdfFont, TextLayout, AnnotationFactory and others. The compiler will catch any I miss. No logic changes, so the existing tests should still pass unchanged. There is no new behaviour to pin down, though a quick check that function and font resolution still work is worthwhile.